The notification tests include a check that only restates how the categories are numbered: Error, Warning and Event equal Alert, and MISC equals Notification. It tests no notification behaviour. It will also break any future change to those values even when nothing users see changes. The suite should check what the notification manager does, not how the enum is declared.

Today `ProducerCategoriesAreOnesTheMainWindowShows` asserts that `NotificationCategory.Error`, `Warning` and `Event` equal `Alert`, and that `MISC` equals `Notification`. These are facts about the enum declaration, fixed at compile time, and the test never touches the notification manager. It can only fail if someone gives a category its own value. That is a design decision, not a regression. It would be better caught by a test of how the main window treats each category, if that matters. I am dropping it in the same sweep as other tests, including ones that only pin aliases, singletons or copy semantics.

I could rewrite it to push each producer category through the manager and check that it appears. But `ShowsOneAtATimeSkipsDuplicatesAndWithdrawsResolved` already drives the manager end to end, so I leave it unchanged as the behavioural check. That test closes notifications left by other tests first, because the manager is one per process. Nothing else should depend on the removed test, though I'll still check for any helper it alone used.